On the wall screen, the fullscreen button's caption is blank. It shows only " (F11)" because the text is looked up with an empty key. The button should carry a proper localized "Fullscreen" label beside its shortcut hint, so operators can tell what it does.

In WallWindow the top bar builds the fullscreen toggle with SsText.T("") plus " (F11)". The empty key resolves to nothing useful, so the button shows just the shortcut. The neighbouring keep-awake switch already uses a real key, brdKeepAwake. The SsText table has a brdFullscreen entry, but it maps to "Summary", which is also wrong. The fix is to call SsText.T("brdFullscreen") here and point that table entry at CtrIcFullscreen. A literal string or an inline PhoneStrings lookup would break the pattern that every wall and console label follows.

The same empty-key mistake sits in ConsoleWindow's default action label, where the DND action shows only the ✓ suffix when it is on and nothing when it is off. I'll fix it the same way with brdActDnd, and I probably need to check that this key exists in the table. A test should open the wall screen and assert the button with the "wall-fullscreen" id has a caption that is non-empty before "(F11)".